The designer's data-access builder and its per-table cache entry can only be used inside their own assembly. They should be reachable as types from outside it, so that other code can name them. Their members should stay internal.

Today DataAccessBuilder is declared Friend, and so is its nested CacheEntry. That entry holds what the builder reads for one table: TableName, FilePath, DefinitionXml and the parsed definition. Because of this, nothing outside the assembly can name either type. Both declarations have to change. A Public nested class inside a Friend class is still only as visible as its container, so raising CacheEntry alone would gain nothing.

I am changing only the two type modifiers. The marker constants such as AppNamespaceMarker and ColumnIndexMarker stay Friend. So do the CacheEntry fields, so outside code can refer to the types but cannot read their contents. That keeps the public surface small. If a signature somewhere mentions CacheEntry, raising CacheEntry to Public cannot make that signature inconsistent in accessibility. A useful check is that the project builds and that code outside the assembly can refer to both types.